When the editor loads a saved user variant, it reads back whatever object type the settings file happens to contain, and only then casts it. A file holding some unrelated type should be refused outright with a SerializationException. A normal saved variant must still load exactly as it was saved. Loading user settings should accept only the kinds of data such a file legitimately holds.

Both managers that load user settings open the file and call Deserialize on a plain BinaryFormatter, then cast the result to TV. Nothing limits which types the formatter builds from the stream. A file with a foreign type is fully materialised, and at best fails afterwards at the cast, probably as an InvalidCastException, not a serialization error. The check has to run while the types are being resolved, not after. So I will give both BinaryFormatter instances a SerializationBinder, UserSettingsBinder, whose BindToType resolves the type and throws SerializationException unless it is allowed. Checking the result type after deserializing would come too late, and I can't know every concrete type a variant holds. Instead the binder allows the program's own ChapterGenerator.* assemblies, string, System.Drawing.Color, and List<> whose type argument is itself allowed. That recursion matters, so a List of some foreign type is refused too. Primitives are probably written without going through the binder, but that still needs a look.

The test saves a Helios variant through SaveUserSettings and checks that LoadUserSettings returns ModelConstruct Helios. It then overwrites Temp/SM.LandRaider.User.dat with a serialized Version(1, 2) and asserts SerializationException, deleting the file in a finally block.